When a site marker that holds several pins is saved, only the coordinates of its last pin are kept. Each earlier pin is overwritten, so users lose every pin except one on the site image. Saving a multi-pin marker should keep all of its pins. The first pin should stay on the marker's existing row, and every other pin should be stored as well, under the same entity and image.

Right now the update method flattens every marker's Pins into one parameter list, and all of those parameters carry the marker's Id. Dapper then runs a single UPDATE on site_markers, matched by id, once for each element. A marker with three pins therefore writes to the same row three times, and only the last pin's x_coord and y_coord survive. The cause is that a row stores exactly one pin while the code treats the marker as one row. The schema is one pin per row, and new pins are already added as rows, so I'll follow that model instead of reshaping the table.

I'll use the index in Select to mark each marker's first pin. Only first pins get the UPDATE. Every later pin gets an INSERT … SELECT that copies entityType, entityId and site_image_id from the marker's row, takes the pin's coordinates, and sets created_on to UTC_TIMESTAMP(). A marker with no pins produces no parameters, so neither statement touches it. One thing I should check is whether the INSERT column list covers every non-null column in site_markers. A further concern is that saving the same marker again inserts its extra pins a second time, so I'll look at how callers re-save markers. A test should save a three-pin marker and assert that three rows exist with the right coordinates, and that the original row holds the first pin.